When printing cheques from a payment voucher, the voucher's payees and amounts should go straight into the bulk cheque screen, with its date set to the voucher's date. Today that path opens a separate single-cheque dialog, so users work in two different cheque screens. Payment voucher printing should use the bulk cheque screen, prefilled.

The voucher entry view model already builds a list of (name, amount) rows from the payment lines. When no named line is above zero, that list is one row with an empty payee and the voucher total. It then hands the rows and DocDate to a cheque dialog. BulkChequeDialog only has a parameterless constructor. LoadAsync fills the payee and bank lists and sets DateField from AppServices.EntryDate, so it cannot take a voucher's rows. I'll add a constructor that chains to the parameterless one and keeps the rows and date in readonly fields. LoadAsync then uses them after Accounts is populated, because matching a name to an account needs that list, and the constructor runs too early.

Preset rows replace whatever Lines holds. Each row looks up its account by exact name. An empty or unknown name leaves SelectedAccount null but keeps the amount, so the user can pick the payee. The date falls back to EntryDate when no voucher date is preset. The voucher call site and the screenshot runner both need to switch to BulkChequeDialog. A test should confirm that preset rows and the date show up and that names resolve to the right accounts.